The average error shown in tB_error is wrong whenever the frequency range stops before the end of the data. In the force modes, the residual sum covers points up to the cut-off index k_kN but is divided by a count based on kN, so the mean is skewed. In the Joule + ΔP versus Poynting modes the value is not averaged at all and shows a raw sum. All modes should report the mean residual over the points actually evaluated, so results can be compared across modes and frequency limits.

Each analysis branch runs over the frequency points. For each point it computes a residual, wykres_yERROR, optionally divides it by a reference value when cB_eRA is checked, and adds positive values to an accumulator while tracking the maximum. The comment before the first fmax block says Wfmin holds the sum of residuals and that the division turns it into the average shown in tB_error. The loops and the fmax readout, wykres_x[k_kN], both work around the index k_kN. The divisor, though, is 1 + kN. That looks like the size of the whole data set rather than the last index evaluated. So whenever k_kN is below kN, the average comes out too small, and by an amount that depends on how far the cut-off sits from the end.

The fix is to divide by 1 + k_kN, the number of points from index 0 through k_kN inclusive. I'm assuming the loops run over that range. The use of k_kN as the fmax index and the i == k_kN checks in the Poynting branch suggest it, but I want to confirm the loop bounds in each branch before I change the divisor. I'll keep the 1 + form so the count stays inclusive of index 0, as it is now.

The Poynting branches accumulate into Hd and Hv instead of Wfmin and Wfmax, and they never divide Hd. That seems to be the same mistake, missed because the variables have different names: Hv is the maximum, so Hd plays the role of the sum and should become an average. There are two such places. One is after the loop that also fills wykres_yLIM for the asymptote. The other is the shorter loop further down. In both I'll divide Hd by 1 + k_kN right after the loop, before the series are plotted. I still need to check how Hd is used after that point, so nothing later relies on it being a raw sum, for example by averaging it a second time or comparing it against a threshold.

I considered a shared helper that returns the sum and the maximum, and does the division in one place. That would stop this kind of drift, but the loops differ in what they fill (wykres_yLIM, the reference value used under cB_eRA) and in which variables they write. Replacing the divisor in place is the smallest change and keeps each branch readable next to the others. As for edge cases, k_kN equal to 0 gives a divisor of 1, so there is no division by zero. The divisor is now at most as large as before, so averages can only increase. That is the correction I want, not a regression.

A test should use a small synthetic dataset where k_kN is clearly below kN and the residuals are known. It should check that the value shown in tB_error equals the sum of the positive residuals divided by k_kN + 1, with cB_eRA both on and off. It should cover every force branch and both Poynting branches. A second case with k_kN at the last index should confirm that the result matches the old behaviour wherever kN and k_kN coincide.